When the plug-in loads, nothing appears in AutoCAD's ribbon. The Activate, Create, Edit and Export actions are wired into the command handler, but there is no way to click them. Users need a ribbon tab with those four buttons after the plug-in initialises.

Today ShowRibbon in RibbonUI is an empty try block with only a catch, and the plug-in's initialisation has an empty try where the ribbon should be built. So no tab is ever added to ComponentManager.Ribbon. The handler already switches on button Ids, so the buttons must carry exactly those Ids: "ActivateModeID", "CreateComponentID", "EditComponetID" and "ExportId". The "Componet" misspelling has to stay, because the handler matches on that string.

I am building one RibbonTab holding one RibbonPanel, backed by a RibbonPanelSource. I fill the panel from a small Id/label table in a loop rather than writing four near-identical blocks. Each button gets ShowText and its own RibbonCommandHandler. I add the tab to the ribbon last, once it is complete. Initialize then has to call new RibbonUI().ShowRibbon(). A test should load through Initialize and check three things. The last tab has one panel whose buttons have those four Ids in order. Every button's handler is a RibbonCommandHandler. Clicking Activate twice toggles a hidden component's visibility on and then off.